The audio feedback thread has two problems. Every queued sound plays as the move-navigation sound, so a Select request sounds exactly like a move. Also, when more than ten sound requests are pending, queuing another one throws SemaphoreFullException. Each queued request should play the pattern it was queued with, and a burst of many key presses should never make queuing fail.

The feedback thread waits on semPlayMoveNavigation. Each time it is released, the thread locks listAudio and takes the first Pattern off the list. The dequeued value is only kept in a local inside the lock block. The later call then hard-codes Play(Pattern.MoveNavigation), so whatever was queued, including Select, plays as a move. The fix is to declare the pattern outside the lock, assign it when an item is dequeued, and pass it to Play. The default value is never used, because Play runs only when hasAudio is true. The hasAudio flag stays, so the thread still ignores an escape wakeup or an empty list.

The throw comes from the semaphore's maximum count of 10. Each queued pattern matches one release, so an eleventh pending request makes Release in m_Play throw. I could cap the list or drop requests instead, but that would silently lose feedback. Raising the maximum to int.MaxValue keeps the one-release-per-item invariant with no realistic ceiling. The stale comment about the cap goes. m_Play probably needs no change, but I should check that it still adds to listAudio and releases exactly once per item. A test should queue Select and check that Select is what plays, and queue well over ten requests and check that nothing throws.